When saving, the editor skips adding the ".odt" extension whenever ".odt" appears anywhere in the chosen path, not only at the end. A name like "notes.odt.bak", or any file inside a folder whose name contains ".odt", is written without the extension. That leaves files the user expected to be ".odt" without it. Both save paths should add ".odt" unless the chosen name already ends with it.

There are two save flows, a nested one around line 1155 and OnSaveActionActivated, which the doc comment says serves both Save menu actions. Each runs a FileChooserDialog. On Accept it tests chooser.Filename.Contains(".odt"). If that is true it writes textview1.Buffer.Text to the path unchanged, and otherwise it appends ".odt". Because the test is a substring match on the full path, "report.odt.txt" or "/home/x/my.odt.files/draft" skips the suffix. I'll change both checks to EndsWith(".odt"). That is the smallest fix that matches the intent. Checking Path.GetExtension would work too, but it means nothing more here. I'll also update the inline comment and the summary doc so they say "ends with" rather than "contains". The write itself stays plain text with the default UTF-8 encoding.

EndsWith with a string argument uses a culture-sensitive comparison and is case-sensitive. "Doc.ODT" will still get ".odt" appended, which the old Contains check also did, so I'm not changing that behaviour here. A test should pin down four cases. "a.odt" is written as-is. "a" becomes "a.odt". "a.odt.bak" becomes "a.odt.bak.odt". A directory containing ".odt" with a plain file name still gets the suffix.